The data list and provider parts of the data source manager have four faults. Refreshing the data source providers a second time adds the setting options again instead of leaving them as they are. Query conditions built from a data list request put the value straight into SQL unquoted, so filtering on a text column such as a name breaks. A data list whose tables fail to save is still kept, half-built. Importing an exported list ignores its unique id, so re-importing creates a copy instead of updating it. All four should behave correctly and be covered by tests.

Start with the provider refresh. For each setting option value, the manager calls GetSourceSettingOptions with value.ToString() as the key argument and the parent id. Judging by the other calls, that argument is meant to be the option's unique id, not one of its values. So the lookup probably never finds the row it just wrote, sres.Result comes back null, and each refresh inserts the options again. The fix is to pass option.UniqueId and narrow the request with a filter on the SourceSettingOption Value property equal to the value. Then each (option, value) pair is found when it already exists. One thing to check: srequest.Filter is called inside the loop on the same request object. I need to confirm whether Filter replaces the previous value filter or adds to it. If it adds, the second value would match nothing and would be inserted again.

The query-building fault is in the where clause. It joins the table name, property name, relational operator and condition.ConditionValue with no quoting. That works for "Customers.Id = 1" and fails for a name like Ann. I'll wrap the value in single quotes and double any quote inside it. I prefer that to deciding per column type whether to quote, because the condition only carries a doc property id and this code has no clean type information. The cost is that numeric conditions become comparisons against strings, such as "Customers.Id = '1'". The existing expected query string must change to match that, and the test should confirm the query still returns the right rows.

SaveDataList calls _SaveDataListTable for each table and ignores the result. Inside _SaveDataListTable, the result of _repository.Save is also ignored, and the transaction is committed anyway. So a failed table insert still reports success, and the data list row stays behind. I'll make _SaveDataListTable return an error response ("417", "Error in Saving DataList Table") when the save fails. SaveDataList will then check that status. When it started the transaction itself, it rolls back, and either way it returns the error code and message. Checking StartedLocal keeps the behaviour right when an outer caller owns the transaction: that caller still gets the error and decides for itself. The columns and properties saved after the tables probably need the same check, but I'll keep this change to the tables, which the test targets.

For import, SaveDataList always sets UniqueId to "ellano_" plus the list name, overwriting whatever the import supplied. I'll set that default only when UniqueId is empty. Then an imported list keeps its own id, and the import path can probably find the list by that id on a second run and update it instead of inserting. I'll confirm ImportDataList does that lookup.

The tests should pin down each case. Call the refresh twice and assert that the sql querytype option has exactly 3 rows. Assert the quoted query string. Build a query that filters on customer name "Ann" and assert the rows come back as "Ann|10" and "Ann|30". Add a before-insert trigger on the DataListTables table that raises abort, then save a list and assert both an Error status and no "Without Tables" row. Drop the trigger before asserting, so a failed assert doesn't leave it in place for later tests. Finally, import an exported list with UniqueId "imported_list", check that it keeps that id, and check that a second import returns the same DataListId.

Other tests covering the gateway and the api queue also change around this. I'll leave those to their own files and make sure the changed quoting doesn't break any expected query strings elsewhere.